The tolerance flag on the string-template evaluator is misspelled as "ignoreErrorsOrUnkownParameters". The misspelling sits in the public Evaluate and PrepareEvaluate signatures and in the public MultilingualFormattedString constructor. Anyone who passes the flag by name has to copy the typo, and searching for "Unknown" does not find it. The parameter and the fields behind it should be spelled "ignoreErrorsOrUnknownParameters" everywhere they appear. Template output must not change: unknown names and errors are handled exactly as before, in both tolerant and strict mode.

StringTemplateEvaluator takes a boolean that decides how a placeholder is resolved. When it is true, an unknown parameter or a lookup error is written into the output as a marker, such as "[Unknown parameter " + parameter + "]" in the typed path. When it is false, the evaluator takes its non-tolerant route. The flag enters through the public static Evaluate and PrepareEvaluate and goes into the private constructor. There it is stored in a readonly field that ProcessParameters and ProcessTypeParameters read, and it is also passed on to TryGetParameterSafe. Every one of these places spells it "Unkown". MultilingualFormattedString has the same spelling on its constructor parameter and its private field, and passes the value to Evaluate when it reads a language.

Nothing is broken at runtime. The problem is that the spelling is part of the public surface. In C#, parameter names are visible to callers who use named arguments, and they also show up in IntelliSense and in generated documentation. A misspelled public parameter name keeps spreading into new code, so the cost grows the longer it stays.

I am doing a straight rename, not adding a wrapper that keeps the old name. C# cannot overload a method on parameter names alone, so Evaluate and PrepareEvaluate could only support both spellings through a second method with a different name. That would clutter the API just to keep a typo alive. So I rename the parameter and the field together in the evaluator and in MultilingualFormattedString. Then the private fields, the constructor arguments and the public parameters all use one spelling. The no-flag overload keeps passing a literal false, so it does not care about the name.

The main edge case is callers that pass the flag as a named argument, for example "ignoreErrorsOrUnkownParameters: true". They stop compiling after the rename. I still need to search the solution for the old spelling, including test projects. Anything already compiled against this assembly keeps working without a rebuild, because named arguments are resolved at compile time, although callers that use named arguments would stop compiling on their next rebuild. The private fields could matter if something reaches them by name through reflection or serialization. I have no reason to expect that, but the MultilingualFormattedString field is not readonly, so I will check how that type is persisted before assuming it is purely in-memory. Any XML doc comments or strings that mention the old name should be updated too.

The rename must change nothing else. The null-or-empty early return, which runs before the provider is checked, stays as it is. So do the Preconditions.NotNull call on parametersProvider, the regex replace and the marker texts. In MultilingualFormattedString, the constructor's check on template and the new provider built for each language read stay the same.

The solution compiling is the first proof. Beyond that, a test should pin down that behavior is unchanged under the new name. Calling PrepareEvaluate with the flag true on a template that names an unknown parameter should still return the "[Unknown parameter …]" marker. The same call with the flag false should keep behaving as it does today. A test that passes the flag by its new name as a named argument to Evaluate and to the MultilingualFormattedString constructor would lock in the corrected spelling.